Choosing the mask work area for a 3D (STL) job has no effect today. The areas drawn in the mask editor, where the user marks areas to mill and areas to leave alone, are not applied when the height map is built. The wanted outcome is that only the marked areas are milled and the deselected areas are left untouched. The mask should sit on the model's zero point. "Edit mask" should also be available whenever contours exist, each time the 3D parameters come up.

In stl_bitmap, the Select on the work area handles the rectangle case (with its margin) and the inside case (remove_top). There is no case for e_stl_bereich.mask, so the mask work area changes nothing in bmp/bm2. I start the mask case from the full rectangle via add_rechteck, then empty every pixel the mask excludes by setting both bmp and bm2 to Single.MinValue. That empty value is what the other cases already use for "no material to consider".

For each pixel I convert to mask coordinates the same way the grid is laid out: (x − rand) · Präzision, shifted by maskennullpunkt − nullpunkt so the mask's zero point sits on the model's. The mask's contours come from fräsobjekte. I am making select-area draw a kt.loch contour and deselect-area draw a kt.teil contour, so konturtyp_von has to return those types. modus_objekte must also count both modes as contour modes.

A pixel survives only if it lies inside some loch and inside no teil. With this rule, a deselected island inside a selected area stays unmilled, and overlapping selections simply merge.

For the point-in-contour test I write a small even-odd ray cast over i.original. It pairs get_punkt(i − 1) with get_punkt(i), so I still need to confirm that get_punkt wraps an index of −1 to the last point. Edges parallel to the ray fail the straddle test, so the division never sees b.y = a.y. Points exactly on an edge may fall either way, which is fine at pixel precision.

The cost is pixels × contours × points. For typical masks that should be acceptable, but it is probably worth watching on large models.

In dialog_3d_parameters, mnu_mask_edit is enabled only in Load. Load runs once because the dialog is only hidden between uses, so I move that check into init_me.

A test should open the roof STL and draw a selected rectangle covering part of it. It should then check that the generated toolpaths stay within that area. A second case should put a deselected area inside the selection and check that nothing is milled there.